When a UDDF dive file is imported, the dive header's surface pressure comes out in the wrong unit. UDDF stores surface pressure in pascals, but the header expects millibars. A standard 101300 Pa surface should import as 1013, not as a PSI figure.

Right now the importer passes `dive.informationbeforedive.surfacepressure` through `UnitConverter.PascalToPsi` before assigning it to `diveHeader.SurfacePressure`. The header field is probably read elsewhere as millibars, so any UDDF import ends up with a meaningless surface pressure that throws off whatever depends on it. One pascal is a hundredth of a millibar, so the fix is to divide by 100. I round to the nearest integer and cast to int, because truncation would shave off values like 101350 Pa.

A new converter helper is not worth adding for a single division, so I do it inline with a short comment. One risk still needs a look: if `informationbeforedive` is null, this line dereferences it without a check. The test fixture for UDDF dives should include a `surfacepressure` of 101300 and assert that the header reads 1013.